Each area of the test project sets up the host in its own way. The enterprise service layer tests keep a private webhook listener of their own and replace the user manager in their constructor, while the organisation and orders tests keep their own logging and mail-reading code. The copies drift apart and tests that share static state can set it differently. The service layer tests should use the same shared host setup and helpers as the other areas, so that setup lives in one place.

In its constructor, this test class calls SharedSettings.Use, sets ShUser.CurrentUser to a new ShUser(1), and then sets StaticProxy.UserManager to a new DefaultUserManager. It also holds a private Webhook class. That class picks a free loopback port by starting and stopping a TcpListener, starts an HttpListener on a localhost hook URL, and serves requests on a background thread. It parses each posted body into a JObject, answers "1", and hands the bodies out through Next, which asserts one arrives within ten seconds, while Any tells whether any are still waiting.

The test project is gaining a shared host module in VelneNix.Tests.Shared that handles sign-in, keeps the logs, and reads mail. The organisation and orders tests are dropping their own copies in favour of it. This class should do the same. The webhook helper is not specific to the service layer, so I want it to live with the shared helpers, not stay private here. I still need to check that it gets a shared home and that the tests here use it, since the private class goes away. Assigning StaticProxy.UserManager is a process-wide side effect inside one test class's constructor. I am dropping it so that tests do not override shared state differently depending on which class runs first. Before I remove it, I need to confirm that the shared setup or the code's own default still gives these tests a usable user manager. Otherwise the calls that resolve users will fail.

The checks to pin down: webhook tests still receive and parse each posted body, and still detect extra posts after the call returns. The mail-capturing tests in this class keep passing whether they run alone or alongside the organisation and orders tests.